The floating "+N" currency gain text drifts upward a little further each time a currency update is shown, because every animation starts from wherever the text was left last time. Over several rewards it creeps off its intended spot. Each pop-up should rise from the same fixed resting position every time.

Right now, when a currency update plays, Txt_UpdateCurrency gets its "+difference" text, is activated, and tweens with DOLocalMoveY to its current localPosition.y plus 5 over 0.2 seconds. Its shake and counting steps chain from OnComplete. Nothing I can point to puts the text back where it started. So each call pushes the target another 5 units up, and the offset keeps growing. The final-score pop-up already deals with this by caching default_UpdateFinalScore in the startup method. I'll follow that same pattern: store the currency text's localPosition once at startup, next to the other defaults, and compute the tween target from that stored y instead of the live one.

Other code may reset the position when the text is hidden, and I still need to check that. Even so, making the target absolute means a reset is no longer required for correctness. The cached value has to be read before any animation runs, which the startup method ensures. A test should trigger several currency updates in a row and check that the text ends at the same y each time, 5 above the initial value.